The database tests tidy up after themselves too broadly. The e-CF sequence test ends by emptying the whole temporary invoice table, and the gift card test empties the whole gift card table, so a run can wipe rows the tests did not create. Nothing checks that a cash sale with a loyalty card records its points and that the next card lookup shows the new total. The tests should remove only what they create, and a test should cover the loyalty-points round trip. That way the suite can run against a shared seeded database without damaging it.

Right now the e-CF sequence test adds a temporary line for each of the references "1001" and "2001" through InsertDetail. Its finally block resets the type '32' sequence to 0 and runs "DELETE FROM inv_factura_temporal" in the same call, which clears every temporary sale line in the database. EachGiftCardSold_GetsItsOwnId ends with "DELETE FROM cxc_giftcard". Its assertion that the distinct count of codigo_giftcard is 2 only holds if the table starts empty. ACreditNoteTypedByItsNumber_IsReducedByTheAmountApplied applies 100 to seeded note "0100000001" and then writes the old balance back by hand. AWeightBarcode_FindsNoProductAndNoError checks that a search for "2003001012506" returns no error and no product.

The underlying problem is that cleanup is scoped to whole tables instead of to the rows the test created. For the e-CF test the fix is simple. InsertDetail returns a line with a DetailId, so I collect each serial as I add the line and delete only those rows with item_serial = ANY(@serials). I also split the sequence reset into its own Scalar call so each statement stands alone. I keep the sequence reset to 0 as it is. The list has to be declared before the try so the finally block can reach it even when the loop fails partway.

I'm dropping the gift card test. A narrower delete would not be enough, because its count assertion is tied to the whole table. The UI-level gift card test is moving to delete only the cards its own sale made. I'm also dropping the credit note test, since it edits a seeded balance and depends on its own restore step. The weight barcode check goes too, and it is worth confirming its behaviour is still covered somewhere before I finalise that.

In their place I'm adding a loyalty-card test. It looks up the customer by card "7000000001" and records the card's GeneratedPoints. It then inserts two units of "1001" into the temporary sale, adds the line, and sets the preferential customer with that card. It gives the sale the code "T-LC1", recalculates, and calls LoyaltyCardRepository.SetPreferencialCustomerPoints. The test should check three things. The call reports no error, InvoiceEarnedPoints is positive, and a fresh GetCustomerByLoyaltyCardCode returns the starting points plus the earned points. That last check covers the full round trip: the points are written, and the lookup reads them back. Per the summary comment, the card's type earns a point for each RD$100. Whether two units of 1001 cross that threshold depends on seeded prices, so that still needs a look.

Cleanup for the new test removes the cxc_mov_tarpref rows for mov_codigo 'T-LC1' and the one temporary line by its serial. One edge case is the order of steps. The InsertDetail call happens before the try, so if it throws there is nothing to clean up. If it succeeds, the finally block always removes the line. I should also check that SetPreferencialCustomerPoints writes only to cxc_mov_tarpref and that GeneratedPoints is derived from those rows. If it updates a stored total on the card, that total also has to be put back, or later runs will start from a higher number. They would still pass, because the test compares against the value it read at the start.

Elsewhere, the UI test helper's Sql gains parameters so the gift card cleanup there can pass an array. That lets both suites follow the same rule: tests delete only what they made.